The diagnostic line built from a user name, required TMs, returned data size and hit counts is malformed when either list is empty. A tab separator gets chopped instead of a trailing ";". Empty lists should still produce correctly tab-separated fields so the output stays parseable.

Right now the method appends each name in requiredTMs with a ";" after it. It then always drops the last character before adding a tab. When requiredTMs is empty, that last character is the tab that follows userName, so the empty TM field disappears and the fields after it shift one position left. The hit-count loop has the same flaw. With an empty hitCounts, the unconditional Substring removes the tab after returnedDataSize rather than a separator. The cause in both places is trimming without checking that anything was appended.

I'm keeping the append-then-trim structure and just guarding each trim with a Count > 0 check. Rewriting with string.Join would be tidier, but the guard is minimal and leaves the non-empty output unchanged. Tests should cover four cases: both lists empty, each list empty on its own, and both populated. In each, assert the exact tab count and field text.